Deleting an article on the new-document screen is not reliably reflected in what gets saved. A user types several articles, removes one that was entered by mistake, and saves. The saved document should contain only the articles still on the grid. A deleted line must never come back in the stored document, and the user should see the usual delete confirmation and the count of removed records. If a removed line were kept, the user could end up with a wrong, and possibly unbalanced, accounting document.

On AC_FrmNewDocH, articles are typed into GridEX1, which is probably backed by a temporary detail store until the document is saved. The btnDelete_TempDocD button asks for confirmation, deletes the selected rows and reports how many were removed. The risk I want to rule out is a gap between the grid and the save path. The row can vanish from the grid while still sitting in the temporary set that btnSaveAndClose writes to AC_DocD. Whatever fix turns out to be needed, whether in how the temp row is removed or in what the save reads, belongs in the production code behind those buttons. I still need to look at that code before deciding.

I'm starting with a test that drives the screen the way a user would. It creates two accounts, enters three articles and selects the mistaken one by its RowDesc. It then presses delete and checks the grid drops to 2 rows before saving. The mistaken article deliberately uses the same account as a kept one (cash). That way, any deletion keyed on the account instead of the specific row would take out the wrong line. Its 4000 debit would also leave the document unbalanced if it survived, so a leak would show up clearly.

The test pins three things. First, the dialogs shown, in order: the delete confirmation with its note that only articles created by the accounting system can be deleted, followed by the "1 record deleted" notice. Second, the grid row count after the delete. Third, the stored AC_DocD rows for the header, ordered by BedTot descending, which must be exactly "cash in" then "capital". It ends with AssertNoErrors so that no hidden exception during delete or save gets through.